The play screen keeps a counter of how many overseers are currently available. It uses that counter to turn the notification badge on the overseer button on or off. The field is named availLordsOfChaos, which is unclear and does not match the overseer terminology used everywhere around it.

In UpdateAdBoostUI, the local that holds the number of ad boost uses left is named boostRemaining. That name is easy to confuse with boostRemainingTime, which sits right next to it.

Both names should say what they hold, so the notification and progress-bar code is easier to read and maintain. Behaviour must stay exactly the same.

The private int availLordsOfChaos is reset to zero in two places: during screen setup, and in the reset path just before ForceOverseerAvailableSync is called. HandleOverseerAvailable increments it. HandleOverseerUnavailable decrements it and clamps it at zero. Both handlers then activate overseerButton's notification when the count is greater than zero, and the else branches presumably deactivate it. Every method that touches this counter is named for overseers, so the field name is the odd one out. I'll rename it to availableOverseers at every use. That covers the declaration, both resets, the increment and decrement, the clamp, and the two greater-than-zero checks. The increment, the clamp at zero and the comparisons all stay as they are. The field is private, so nothing outside this class can refer to it. I still want to check the project for any inspector or reflection use of the old name before I'm sure.

In UpdateAdBoostUI, the local boostRemaining holds GameManager.Instance.AdBoostUsesRemaining. It sits next to boostRemainingTime, which holds seconds. The fill calculation divides the remaining seconds by (AD_LIMIT_PER_DAY minus uses remaining) times AD_BOOST_PER_WATCH_SECONDS. With the current names, that expression reads as if it subtracts time from a count. Renaming the local to usesRemaining makes the denominator read correctly as watched ads times seconds per watch. The Mathf.Clamp to the range 0 to 1 and the formatting of adBoostTime stay unchanged. One edge case exists and this rename doesn't change it: if uses remaining equals the daily limit, the denominator is zero. I'm only renaming here.

I'm renaming in place rather than adding a property or changing the counter's logic, because the goal is only readability. Since no behaviour changes, a test only has to confirm the existing contract. The badge appears after one "available" event. It clears after a matching "unavailable" event. Extra "unavailable" events never leave the counter negative. A reset sets the counter back to zero.